The text cursor announces the selected menu item only when that item has its own text. Save slots, monster buttons and similar items carry their text in child text meshes, so moving onto them prints nothing. Players who rely on the console can't tell what is selected there. These items should be announced with the text they show.

ShowCursor finds the MenuList that is selecting and not locked, takes its CurrentSelected, and prints "> " plus selected.Text.text. It prints only if the item differs from the last cursor and its Text field is non-null. Items like a save slot or a monster button probably have no Text of their own, or an empty one. Their visible text sits in child tk2dTextMesh components, so the move either goes unannounced or prints a bare "> ". I'll add a small helper that uses the item's own Text when it is non-empty. Otherwise it walks GetComponentsInChildren<tk2dTextMesh> and returns the first non-empty text. It falls back to an empty string.

I'm choosing the first non-empty child text rather than joining them all. A slot probably shows its hero's name first, and a single label keeps the output terse. Whether that order holds for every item type still needs a look. With the Text null check gone, an item with no text at all prints "> ". That is still a useful signal that focus moved. A test should pin a slot announcing its hero name and a plain item still using its own text.